Our finMaster forms choose toolbar button icons by passing bare integers into the shared image lists: 0, 2 and 4 into ImgLst32, and 1, 0 and 2 into ImgLstHorizont. Nobody can tell from a call which picture a button gets, and a slip in a number is easy to miss. Every form should say by name which icon each button uses, such as New, Delete, Exit, Filter, Printer and Refresh. Each button must still look exactly as it does today.

The form's setup method sets the image for each button with StandardUI.SetBtnPro and StandardUI.SetHorizonBtn. It passes literal indexes into frmImage.ImgLst32 and frmImage.ImgLstHorizont. The index meanings live only in people's heads. In the 32-pixel list, 0 is new, 2 is delete and 4 is exit. In the horizontal list, 1 is filter, 0 is print and 2 is refresh. Nothing ties a number to its picture. The other finMaster forms repeat the same pattern, and some also use 1, 3 and 5 for save, cancel and preview, and a 16-pixel search icon at 0. So I want one naming scheme and I'll use it in all of them. I won't add per-form constants.

I'll use named enum values and cast them to int, such as (int)StdBtnImg32.New and (int)StdBtnImgHor.Filter. That way the method signatures stay as they are. Each named value must equal the literal it replaces, or icons will quietly swap. For refresh in this form I'll use StandardUI.ImagesHorizont.Refresh. I still need to check that this type exists and that its Refresh value is 2. The Filter and Printer values must map to 1 and 0. A simple test or visual check should confirm that each button in every touched form shows the same image as before.